The licensing client code is written in an older C# style. Every file wraps its types in a block namespace, which adds a level of indentation. Each file also repeats `using System;`, `using System.IO;` and similar imports that the project could supply once for all files. Constructors that only copy arguments into fields add noise too. I want the platform helpers (runtime detection and the folder-writability check) brought into line with the rest of the codebase's modern style, with no change in behaviour.

This file holds IRuntimeInfo, RuntimeInfo (backed by OperatingSystem.IsWindows and IsMacOS), the static PlatformHelper that exposes one shared RuntimeInfo, and PlatformPermissionService.CanWrite. CanWrite opens a randomly named probe file in the folder with FileMode.CreateNew and FileOptions.DeleteOnClose. It returns true if that works and false on IOException or UnauthorizedAccessException. All of this sits inside a block namespace and imports System and System.IO by hand. The neighbouring files are moving to file-scoped namespaces and primary constructors, so this one should match.

Here there are no constructors, so the only changes are to switch to a file-scoped namespace, remove one indentation level, and drop the System and System.IO usings. The header comment stays above the namespace. I could keep the explicit usings for safety, but they would be redundant next to project-wide imports and analyzers flag them. Dropping them only compiles if the project supplies System and System.IO globally, for example through ImplicitUsings or a global usings file. That setting still needs a look. It fits the other files, which keep System.Xml and System.Globalization explicit but drop System.IO and System.Collections.Generic. File-scoped namespaces also need C# 10 or later and allow only one namespace per file, which holds here.

The logic must not move. The filter on the catch clause, the using block that disposes the stream (and so deletes the probe file), and the property expressions all stay as they are. Tests should pin down that CanWrite returns true for a writable temporary folder and leaves no file behind. They should also check that it returns false for a folder that does not exist, and that RuntimeInfo agrees with OperatingSystem on the current host.